In the master query report data set, material, connector and plan-view rows never get their level filled in from the source cost tables. Level sort numbers are therefore worked out from an empty level, or the plan-view lookup fails, so rows group and order wrongly by job level. Each row should carry its source level so level grouping and ordering are correct.

When the report rows are built, materialRow and connectorRow are passed to GetLevelSortOrder with levelSortNumbers, and planViewRow.LevelSortNumber is computed by indexing planViewLevelSortNumbers with planViewRow.Level. None of these rows has its Level assigned from materialCostTable, connectorCostTable or pvMaterialList before that. GetLevelSortOrder probably reads row.Level, so it sees a default value. For plan views the dictionary lookup either misses and throws, or hits a wrong default key. The comment about offset level ids says the lookup depends on the row's level matching the offset keys used in planViewLevelSortNumbers.

The fix is to copy Level from each source object onto its row just before the sort-order step. That keeps GetLevelSortOrder unchanged, instead of passing the level in separately. I still need to check that the source Level values use the same offset scheme as the sort-number dictionaries, especially for plan views. A test should build rows from source tables on several levels and confirm that each row's Level and LevelSortNumber match the job level order. It should also check that a plan-view row resolves its sort number without a missing-key error.